The absent-detector check in the packet handling compares the merged nibble value against 0x7F7F with a redundant (int) cast on the literal. That cast adds noise and implies a conversion that does not happen. Tidy the comparison so it reads plainly, with behaviour left unchanged.

When a packet is handled, the code merges four nibbles from packet.Body[6] down to Body[3] with Utils.MergeNibblesToShort. It treats the value 0x7F7F as the marker for an ABSENT detector, and in that case it leaves the type unchanged. The literal 0x7F7F is already an int in C#, so writing (int)0x7F7F casts nothing. Whatever the short result is, it is promoted to int for the comparison either way. The cast makes a reader wonder about sign or width problems that don't exist. 0x7F7F is 32639, which fits in a positive short, so no sign extension can change the outcome.

I'm only dropping the cast. I could also store the merged value in a local so it isn't computed twice, or name the constant, but that is a bigger edit than this cleanup needs. No other code has to change. Existing tests should still pass, and a test would only need to confirm that 0x7F7F still skips the detector-type lookup.